When the status overlay's font scale is changed, the whole overlay window is scaled instead of only its visible card. Only the card should scale with the font scale, so that the window itself is not transformed and the card still grows or shrinks with its content.

Right now the theme-apply code in StatusOverlayWindow sets a ScaleTransform as the LayoutTransform on the Window itself. Both axes get the same factor, theme.FontScale clamped to 0.5–2.5. That transform therefore covers everything the window hosts, not just _card. A Window is a poor host for a LayoutTransform. It is the root of its visual tree, so whether it sizes and places correctly then depends on WPF's top-level layout path and not on ordinary parent measuring. Anything else the window holds, such as the shape editor or other edit-mode pieces, probably gets scaled too, and that is not wanted.

I'll move the same transform, with the same clamp and factor, onto _card.LayoutTransform. The card's measured size then still grows with the scale, and the window sizes around it in the normal way. The comment needs updating to say it is the card that scales. A test should check that after apply, the window has no scale transform and the card's scale equals the clamped FontScale, including values outside the clamp range.